FBX meshes with UV sets can have their per-polygon UV indices filed under the wrong UV channel. Each "LayerElementUV" layer's indices should always land in the polygon index list matching that layer (first, second, third or fourth), so textures map correctly.

In the "LayerElementUV" case, guarded by uvLayer < 4, the selector lambda given to LoadLayerElement reads uvLayer to pick UVsIndicesList, UVsIndicesList2, UVsIndicesList3 or UVsIndicesList4. The counter is then incremented by the switch(uvLayer++) that stores the resulting uvs on geometryGroup. The lambda captures the variable uvLayer itself, not its value at that moment. If LoadLayerElement, or anything it hands the selector to, runs it after that increment, probably deferred, the lambda sees a later value. Indices for layer 0 could then be written into UVsIndicesList2, or even UVsIndicesList4, since anything past 2 falls into the final branch. Meanwhile uvs still goes to the correct UVsList field.

My fix takes the current index into a fresh local per case, increments uvLayer right away, and uses that local in both the lambda and the switch, so the two always agree. I keep the `uvLayer < 4` guard as it is. A test should load an FBX with two or more UV layers whose index arrays differ and check that each polygon's UV index list matches its layer.